The shared turret/weapon component no longer builds against the rest of the game. Its references to the sound-effect enum `Sfx` still point into the actors namespace. The enum lives at the top level of the spaceblocks namespace, where Minion, Enemy and the sound manager expect it. As a result the Shooter can't be created from serialized arrays, restored from saved data, or have its sound set reflectively. Shooter should use the one real `Sfx` type everywhere, so weapons built by Minion and Enemy compile, fire with the right sound, and survive a save/load round trip.

Shooter touches the sound enum in three places. `__hx_create` casts `arr[5]` to the sound type when it rebuilds a Shooter from an argument array ordered damage, shootDuration, reloadDuration, scanDelay, range, sfx. The deserialization path reads the integer stored under "sfx" and passes `typeof` the enum to `Deserializer.getEnum`. The reflective setter's `case 1059250566` assigns `_sfx` from a dynamic value. All three name `com.fennono.games.spaceblocks.actors.Sfx`. The enum actually lives in `com.fennono.games.spaceblocks`. Callers are moved to that name in the same cleanup, for example `Sfx.minion_fire`, `Sfx.minion_boost` and `Sfx.flyer_fire`, so this file refers to a type that does not exist.

The fix I want is to qualify every one of these references as `global::com.fennono.games.spaceblocks.Sfx`. I could instead put an alias or a second enum in the actors namespace, but I reject that. A duplicate enum would give `getEnum` a different `typeof` than the one `SoundManager.playPositional` receives, and values could quietly stop matching. The `typeof` argument matters most here. It decides which enum the stored index maps back onto, so it has to be the same type the constructor is given.

The same namespace cleanup touches other files. Minion uses the top-level `Resource` and `Sfx`. Enemy stops using a nested `_Enemy.Shooter` and constructs this shared Shooter. Spawner uses the namespaced `Serializable`, `MinionType` and `Resource`. In this file I still need to check that the declared type of `_sfx` and the constructor's last parameter use the same qualified name, because the casts only compile if they agree. The unqualified `Deserializer` and the `global::haxe.lang.Runtime` helpers probably resolve correctly already, but they are worth a look while I am here.

A test should pin down three things. First, a Shooter built through `__hx_create` with an `Sfx` in slot 5 keeps that value. Second, serializing a Shooter and deserializing it restores the same `Sfx` member from its stored index, for at least `minion_fire` and `flyer_fire`. Third, setting the field through the reflective setter stores the value unchanged. A plain build of the project, with Minion and Enemy creating Shooters, also confirms that the type names line up.